The printer settings forms misbehave in a few ways. The firmware version is computed wrongly: a reply like "1.50.00" should give 150, but the current formula gives a much larger value, so the checks against version cut-offs pick the wrong behaviour. When the port can't be opened, the error message appears but the empty form stays on screen. A reply longer than expected can run past the end of the receive buffer and throw. These should all be fixed.

The version reply is read as ASCII digits. Today bytes 3 and 4 are combined into the minor number and then multiplied by 10 again, and bytes 6 and 7 are added on top. That means "1.50.00" comes out as 600 rather than 150. Because the value is compared against cut-offs such as 150 and 157 elsewhere, the result has to be major times 100 plus the two minor digits. So the formula should use only bytes 1, 3 and 4. The same formula sits in a sibling form, and I will correct it there too so the two stay consistent. The comment will describe the new meaning.

On a failed connection the load path shows connectFailure and returns, leaving a useless form open. Closing the form right there is the simplest fix, and I will do the same in each settings form. The supplementary read copies iTempLen bytes into dataReceived starting at ReadLen with no upper bound. I will bound the loop by dataReceived.Length, which drops any excess bytes instead of throwing an index exception. A test should feed "1.50.00" and "1.57.00" and expect 150 and 157. It should also simulate a second read that would overflow and check that no exception is raised and that the buffer holds data only up to its end.